When an administrator picks a licence file for a sync profile, nothing checks that the file ends up where the next licence load reads it, or that a file which is not a valid licence still leaves users refused. Setting a licence should place the file in the site licence location, and a failed load should report that path and be visible in the log.

The licence manager accepts no licence file. LoadLicenses collects its messages, ends with "No valid licence found", stores them in LastLoadMessages and returns false, but nothing writes those messages to the log. Also, sharedInstance is only set elsewhere, so after options are reloaded for a new service id the shared manager may not be the one just built. I set sharedInstance in the constructor, so the manager made last is the shared one, and I update the header comment to say so. I log LastLoadMessages at Info when a load fails, so an administrator can see which file was rejected and why.

The test reloads GlobalOptions with the fixture's service id, creates a profile and a user, writes a small file under DataRoot and calls DeployLicenseFrom on it. It then asserts that the file at ResolveDataPath of the site licence name has the same text. After InitLicenseManagerSlots and InitLicenseLocations, LoadLicenses(false) returns false and LastLoadMessages contains the site path followed by ": not a valid licence". This pins both where the copy goes and that the next load reads that path. Last, CheckLRights for the user stays false.